Building a route hangs forever when it reaches a waypoint whose only ways on, other than the node just left, are forbidden turns. In that case the route should stop at that waypoint and keep the length built so far, as it already does at dead ends.

Today iSelectNextWaypoint returns -1 only when a node has at most one connection. Otherwise it draws random connections in a while loop and rejects the node itself, the previous node and any turn that bNoRouteDir forbids. If every candidate is rejected, nothing ever passes, and the loop spins forever. The existing comment there already admits this. Capping the number of draws would only hide the problem and could still wrongly end a path that has a way on. I would rather check before the loop whether any connection passes the same three conditions, and treat "none passes" like the dead-end case, which logs and returns -1. The loop then always ends, and its comment and the summary need to say so.

For the test, I build a route with forbidden turns 0→1→3 and 0→2→3. I start on a small waypoint layout, ask for 400 m, and assert that the route stops after two waypoints with a path length of 60. The exact node layout comes from the RouteJob.Waypoints helper, which I should still check.